In the track-two parsing helper, the array that holds the result of splitting track 2 on '=' is named as though it were the separator itself. This misleads anyone reading the PAN and expiration-date extraction. The name should describe what the array holds, and parsing behavior must stay exactly as it is.

The parser checks the length, then splits track2 on '='. Element 0 becomes the PAN. From element 1 it takes the first four characters as ExpirationDate, the next three as ServiceCode, and the rest from position 7 as DiscretionaryData. SourceString is cut from trackTwoData between ';' and the last '?'. The array is called fieldSeparator, but it holds the data fields, not the '=' delimiter. I'll rename it to track2Data. This is a pure rename, not a rework of the parsing, because the behavior is fine and only the name is misleading.

The edge cases stay as they are. Input without '=' would still fail on index 1, and the existing length guard is unchanged. I'm doing similar naming cleanups in nearby code, such as paymentMetheods, errorCount and unused devID locals, so this fits that pass. A test should pin down PAN, ExpirationDate, ServiceCode, DiscretionaryData and SourceString for a sample track and confirm they are identical before and after the rename.